The job explorer grids find the row they have just appended by asking for the last row that matches an empty state filter. It is an indirect way to say "the row I just added", and the grids depend on it to put each icon and caption on the right row. I want every place that appends a row and then fills it to find that row in a plain, predictable way, in the active job explorer and the job explorer's keyboard handling. What the user sees must not change: the same captions, icons and arrows on the same rows.

Every loader in ucActiveJobExplorer works the same way. LoadTopGrid, AddNSCOption, AddFormsOption, AddSectionOption, LoadBottomGrid and the forms loop call Rows.Add() on a grid with no arguments. They then look up the new row's index with Rows.GetLastRow(DataGridViewElementStates.None) and write an image from imlJobs into cell 0, a caption into cell 1 and sometimes NoArrow into cell 2. In ucJobExplorer the arrow-key handler uses the same call to find the last row, which it compares with the selected row by the "ID" cell.

GetLastRow takes a state filter, and passing None to mean "no filter" is easy to misread. It makes a reader wonder whether hidden or unselected rows are skipped. Here every row has just been appended by the code itself, so what is wanted is simply the highest index. Rows.Count - 1 says that directly and depends only on the collection's size. I see it as the same value in this code, stated more plainly, so the captions, icons and arrows should land on the same rows as before.

I also considered using the index that Rows.Add() returns. That would remove the second lookup, but it means changing each call site from a statement into an assignment. The Count - 1 form fits the existing two-step shape at every site and keeps the change small and uniform. I keep the declared types as they are: Integer in some places, Int16 in AddNSCOption, AddFormsOption and AddSectionOption. Those grids hold only a handful of rows, so Int16 is not a limit here. In ucJobExplorer I leave firstRow on GetFirstRow(DataGridViewElementStates.None) and change only the lastRow lookup.

One edge case needs a check. If any of dgvJobDetails, dgvCostTracking, dgvJobForms or the explorer's dgv has AllowUserToAddRows switched on, the last index belongs to the placeholder "new row", not to the row just added. I believe GetLastRow with no filter would also have returned that placeholder, so the behaviour would not change, but I want to confirm the setting on each grid rather than assume. An empty grid is the other case. In the loaders Rows.Add() always runs first, so Count is at least one. In the key handler an empty dgv would give -1 and throw on indexing. I expect the earlier call also returned -1 when no rows exist, so that path should behave as before, and CurrentRow would probably be Nothing there anyway.

The comment in LoadTopGrid about clearing the automatic first-row selection still holds, since Rows(0).Selected = False is untouched. So does the note that LoadMiddleGrid removes the "Forms (0)" row and adds it again after the optional rows: AddFormsOption still writes "Forms (0)" to whichever row it has just appended. I should also search the project for any other GetLastRow(DataGridViewElementStates.None) use and handle it the same way, so the lookup reads the same everywhere.

A test should pin down the row layout. After LoadTopGrid, rows 0, 1 and 2 of dgvJobDetails should read "Job Details", "Team" and "Forms (0)", with images 0, 5 and 1, and no row selected. Calling AddNSCOption and AddSectionOption should append "Nominated Sub Contracts" and "Sectional Completion" with NoArrow. LoadBottomGrid should leave a single "Cost tracking" row. In ucJobExplorer, pressing Down on the last row and Up on the first should still stop at the edges.